Two bugs need regression tests. First, resetting to the default logo fails when the preview box is empty: nothing appears and the logo file is never written. Second, creating a report page with a different layout silently changes pages that already exist. Their images get sized for the wrong slot, and drawing can break. Both should be pinned down by tests.

The reset to the default logo disposes the preview's current image first. On an empty preview that call throws, and the surrounding catch then skips the whole reset, so no image is shown and the logo file is not saved. The null-conditional dispose should fix this. I am extending the existing logo test so that an empty PictureBox gets an image and the logo file exists afterwards, then removing the file.

The layout bug comes from imageArea and ifdOffset being static on the list view item. Each constructor overwrites them, so the last page built wins for every page. I am making them instance fields. Because the image reader is shared, InsertImage and the drop handler must also set the reader's ImageArea from this item's area before opening a file.

The new test builds a 4x4 item, then a 1x1 item, and inserts the 32x24 IR image into the first one. It expects 53x40, which fits the 70x40 slot of a page of eight, not the 100x70 slot of a page of two. It then draws that item onto a bitmap. The slot offsets are probably sized by the last layout built, so with static fields that draw would likely read the wrong offsets or run out of range.